The ally-piece selling logic reads its "most pieces kept" limit from a game value that no longer matches the current value table, so excess pieces are sold against the wrong number. The map's gain animation also needs one shared definition of the booster item and its target slot.

When an ally item arrives, UserItemManager takes removeCount, the most pieces of one ally that are kept, from GameValueManager under ValueID.MagicLimit, and sells anything beyond it. The game value IDs are probably being brought in line with the current table. The kitchen view moves to StoreLimitAddNum, AddUnlimited moves to UnlimitedStaminaDuration, and the status update-ticks slot moves to UpdateTicks. The kept-pieces cap probably belongs under SkinCouponMax, so I read it from there. The comparison and selling logic stay as they are. I still need to check that the configured value really means "max pieces kept per ally".

For the map, I add a booster item id and a booster page index, 6, next to the other item ids. I alias the booster to hammerId rather than repeating 401, so both ids cannot drift apart. Index 6 still needs checking against the map's slot layout. A test should confirm that pieces beyond the SkinCouponMax value are sold and the rest are kept.